In the ending module, two spots call func_801055DC directly, and many overlay and stage files also hard-call routines in other modules. The ending class is declared as a plain static class while other files declare it too. The build should compile cleanly, and these calls should reach whatever code actually sits at the target address at run time.

Right now two places in the ending sequence set RA and the PGXP constant and then call func_801055DC by name. The ending class also appears in another file with the same name, and both files use plain `static class`. As written, the two halves cannot merge into one type. To fix that, I mark this declaration `partial` to match the other file. With a direct call, the compiler also has to resolve func_801055DC inside this class, and it probably does not live there. Even if it does, a named call ties the code to one overlay's routine. Routing through Dispatcher.Call with 0x801055DCu looks up the address at run time, the same way the other stage and boot files are being changed.

The register setup stays exactly as it is: RA, the Pgxp tracking calls, and the V0 load right after. Only the call target changes. A test should check that both call sites land on the routine registered for 0x801055DC and that V0 ends up as 2147876864 afterwards.